The texture-loading callback in ResourceMgr names its parameter `gos`, as if it held GameObjects, but it is a list of Texture2D. That misleads anyone reading the loader. Rename it so the name says it holds textures. Behavior must not change.

The callback onLoadFlagRes takes a List<Texture2D> but calls it `gos`. That name probably comes from callbacks that handle GameObjects, and it suggests the wrong type to a reader. The body returns early when the count is below 1. Otherwise it adds each texture to Dic_TexTure, keyed by its name. The existing comment warns that Add throws on a duplicate name, so calling LoadFlagAssets twice fails at that point. I am only renaming the parameter to `textures` and updating its uses inside the method.

I am not touching the duplicate-key behavior or the early return, and the comment stays as it is. Since the parameter name is local, the method reference passed to AssetsMgr.Instance.GetAsset needs no update, and no callers elsewhere are affected. A test would load the assets once and check that the dictionary holds each texture under its name, the same as before.